After starting a new game from the title menu and picking a difficulty, the opening movie plays, but pressing Start no longer skips it. The player is stuck watching the whole opening. Start should skip the opening here, as it does elsewhere, and a regression test should guard this path.

The input helper switches the PlayerInput to an action map and enables each map once, remembering it in inputActionMaps. On Dispose it disables every map it ever switched to. When the title scene's context tears down on the way to the opening, Dispose probably also disables the map the player is still on, the one the opening's skip action lives in. PlayerInput doesn't re-enable a map that is already current, so the Start press that should skip goes nowhere. The fix is to leave playerInput.currentActionMap enabled in Dispose and disable only the others. I also need to update the comment on the enable-once bookkeeping. I prefer this to having the opening force its map back on, because the fault is in the teardown, not in the scene that reads the input.

The test walks the real path. It initializes save/load and shows the title. It presses South until a TitleMenuButton exists, submits the first menu button, and registers an "OP" movie. Then it calls NextScene on IDifficultyMenuModelSetter the way the difficulty page does. After 40 frames "OP" should be active. Pressing Start and waiting 70 frames should leave StageCommon loaded, which shows the skip reached the stage.